FormEditNameV2 is currently an empty shell. Its members are typed as object, its methods do nothing, and it has no constructor that takes a title or a starting name. Its ShowDialog, TopMost and FormClosed also hide the real Form behaviour. Callers need a name-edit dialog that accepts OK only when a supplied validation function passes, and otherwise shows that function's message and stays open. It should bar unwanted characters, with AddAllowedCharacters re-permitting some of them. It should also honour _MaxLength, _AllowLeadingSpace and _AllowCancel, and return the edited name through _Text.

Right now FormEditNameV2 derives from FormEditName but adds only placeholders. The properties are typed as object or left as plain auto-properties. AddAllowedCharacters and ShowDialog have empty bodies with TODO comments, and several members shadow real ones. ShowDialog() returns void and does nothing. TopMost and the FormClosed event are redeclared, and _Name hides the base value. Anyone who opens this dialog therefore gets no validation, no filtering and no working modal show. My plan is to remove all of that and build the class on top of FormEditName's own behaviour.

The natural hooks are the virtual OnOK and OnCancel in the base dialog. I override OnOK to call the validator on the current text. If the result is an error, I show its _Text in a PMessageBox, using the form's Text as the caption, and return before base.OnOK. That way DialogResult never becomes OK and the form does not close. I considered validating continuously and disabling the OK button instead. I rejected it because the user would not see why OK is refused, and the validator already carries a message. OnCancel only passes through when _AllowCancel is true. A null validator, or a null result, just takes the normal OK path. I keep a two-argument constructor that chains with a null validator.

For the barred characters I filter on TextChanged instead of key events. Text probably arrives from the on-screen keyboard control as well as from real keys, and TextChanged catches both. The set starts from KeyboardPopup.DefaultDisabledCharacters. Setting _DisabledCharacters treats null as empty and filters the current text at once. AddAllowedCharacters only removes characters from the set, so it cannot make existing text invalid and does not need to re-filter. When _AllowLeadingSpace is false, I also trim leading spaces, but only the space character. _MaxLength maps straight onto the TextBox's MaxLength.

Several edge cases need care. Assigning textBoxName.Text inside TextChanged fires the handler again. On that second pass the text is already clean, so the comparison of kept against text stops the recursion. I move the caret back by the number of characters removed, never below zero, and clamp it to the new length. Changing _AllowLeadingSpace does not re-filter by itself; the trim only happens on the next text change. _Text returns _Name once the result is OK and the live textbox text otherwise.

All of this needs access to FormEditName's textBoxName, so the designer fields for it and for keyboardControl1 become protected. The base OnOK currently closes only when the form is modal or not in the Resizable_Is_Modeless mode. It is changing to close unconditionally, so a validated OK always dismisses the dialog. Dropping EditedSettings, InspectIndex, LaneIndex, UpdateTree, _Preview, _Settings and the other stray members may break callers. Any call site that touches them still needs a look.

Tests should check several things. An erroring validator leaves the dialog open with no OK result. A passing or null validator closes it and makes _Text equal _Name. Typing a barred character strips it and keeps the caret in place. AddAllowedCharacters lets that character through afterwards. With _AllowCancel false, Cancel does nothing. With _AllowLeadingSpace false, leading spaces are dropped. _MaxLength caps the text length.